Passing a null value through the shared input-parameter helper fails under Npgsql, because the parameter ends up with no value at all instead of a database NULL. Nullable columns should be written as NULL through this helper, so that saving records with missing optional fields works on PostgreSQL.

Today AddParameter creates a parameter on the given DbCommand and sets its DbType, its direction to Input and its name, then assigns the caller's value directly. The doc comment even says a null is passed as is and not turned into DBNull. ADO.NET providers treat a null Value as "unset" rather than as SQL NULL, and Npgsql rejects a parameter left unset. So any caller that hands in a C# null for an optional field breaks on PostgreSQL.

The fix belongs in this one helper: coalesce null to DBNull.Value. I prefer that to making every caller pass DBNull, which would spread provider quirks across the DAO code. Values that are not null stay as they are, and the DbType is still set explicitly, so an all-NULL parameter keeps its type. I also update the summary comment to match. A test should check that a null value yields a parameter whose Value is DBNull.Value and that a non-null value passes through unchanged. Output or other parameter helpers elsewhere probably need the same look.